The start-up chain test confirms that a module left out by the licence check is missing from the navigation tree. It does not check that Banking's tab and its base-info menu entries stay hidden as well. The test should cover those, so that a regression exposing them gets caught.

Today the test loads the main form, gathers the leaf nodes of TreeView1 and asserts two things: 600100 is among them and 101100100 is not. That node is probably the Banking entry, which the licence check drops. Nothing in the test says anything about TabItem_Banking, mnuBaseInfo_Banking or mnuBaseInfo_Accounting. So if the tree filtering kept working while those controls were left visible, the test would still pass.

I'll add the check right after the tree-leaf assertions, while the form is in the same state. I'll write it as a single Assert.False over the three Visible flags joined with OrElse. That keeps it next to the tree checks and reads as one claim: none of them is visible. Three separate asserts would say which control failed, but the comment and the grouping should be enough. One point still needs a look. For some control types, Visible also reports false when the parent is not shown, which would make the check pass for the wrong reason. I need to confirm these items report their own state here. Nothing outside the test should need to change.